The barcode program keeps the line state table, its service and the repository helpers inside its own project. The grading program now needs to read that same line state row, so the shared pieces have to live in common libraries that both programs reference. The barcode app must keep working after the move. It has to create the line state table, resolve the line state service, and give new rows proper ids and timestamps.

The container setup in this extensions file finds entities by scanning the executing assembly for types marked with EntityOrmAttribute. It finds services the same way, by scanning for ServiceOrmAttribute, and it imports the old local EntityHelper, Repositories and ServiceHelper namespaces. LineState now lives in Prirelin.Net.Entities.Systems and LineStateService in Application.FlowLine.Services. Neither type is in this assembly any more, so the scans would silently miss them. The table would not be code-first created, and ILineStateService would not be registered.

I could scan every loaded assembly, or the two new assemblies in full. That might pull in unrelated entities or services that the shared libraries carry for the grading program. So I append typeof(LineState) to the entity type list and typeof(LineStateService) to the service type list. The existing attribute filter still applies, and both types keep their attributes. The usings switch to Prirelin.Net.Repositories, Prirelin.Net.Entities.Systems and Application.FlowLine.Services.

I also hook db.Aop.DataExecuting to the shared RepositortExts.DataExecuting. New rows then get snowflake ids and CreateTime/EditTime stamps. Without it, a second insert with Id 0 would clash. The paged project result query in another file now sorts by Id descending, and that relies on these ids growing with time.

A test should confirm that the line state table is created and that ILineStateService resolves from the container. Two consecutive inserts should get distinct, increasing non-zero ids with timestamps set. GetLineStateAsync should return null before any row exists.